The debugger's fixed-point value type only behaves correctly when the machine's culture uses a comma as the decimal separator. On machines whose culture uses a dot, parsing text like "1.5" fails or gives wrong values, and the displayed fraction comes out wrong. Fixed values should display and parse the same way, "major.minor" with a dot, on every machine, whatever its regional settings.

The text getter builds the fraction by dividing MinorNumber by 4096 and calling result.ToString() in the current culture. It then keeps only the part after a comma. Under a dot culture, 0.5 becomes "0.5", the comma check fails, and the string "x.0.5" is returned. The parser has the same problem in reverse. It rewrites "a.b" as "0,b" and calls float.Parse in the current culture, which only works where the comma is the decimal separator. The existing comment even admits this reliance. The cause is that the code depends on the ambient culture instead of a fixed format.

I'll format with CultureInfo.InvariantCulture and split on '.', and in the parser build "0." plus the digits and parse with the invariant culture. The other option, swapping in CurrentCulture.NumberFormat.NumberDecimalSeparator, would keep the output machine-dependent, so the invariant culture is the better choice. The integer cases behave as before. A MinorNumber of 0 formats as "0" with no dot, so the getter leaves it whole and gives "x.0". Text ending in '.' is still padded with "0". The comments need updating to drop the comma assumption. A test should run under both a comma culture and a dot culture and check two things: that 2048 shows as ".5", and that "1.1" parses back with a minor of 410.